In the Drogon battle HUD command code, two unrelated booleans are both called `flag`. One controls whether a skill card in the replay layout is visible. The other guards the early exit in the limited-anima card setup. The generic name hides what each one means. I want each renamed to say what it represents, with behaviour unchanged, so readers don't have to work it out.

In the replay layout loop, `flag` holds whether index i is below `skillFrames.Count`, and that value is passed to `SetActive` on each skill card. It really means "this card is shown", so I'll call it `isShown`. In the limited-anima setup, `flag` is set to true and never changed. It is then checked together with an empty `dragonId` before the code clears `charaCard_` and returns. The existing comment already says only the empty dragon id can trigger that exit. I'll name it `canSetupCard`, since it reads as a permission to go on building the card.

I'm keeping the always-true local rather than deleting it. It marks where a future condition would go, and removing it would change more than a rename. The comment next to it has to use the new name too. Both variables are locals inside their own blocks, so nothing outside those blocks needs to change. No new test is needed. Existing behaviour should stay exactly as it is: card visibility and the empty-id early return both work the same.